In the CSV read column options, the "ignore column" placeholder can end up missing from the available list when a stored column list already contains one, so no further skip columns can be added. When the selected list holds several placeholders, moving one up or down or deleting it can shift or remove a different placeholder instead. Each placeholder should stay where the user put it.

When the form fills the available box, it adds every type from AllTc that is absent from tcList. A stored list that already contains an UNDEF entry therefore keeps the placeholder out of lbColAvail. I want to add UNDEF whenever the available box does not already hold one, and skip it when it does, so the user never sees two copies. The second problem is in btnUP_Click, btnDown_Click and btnDel_Click. They call Items.Remove(item), which removes the first matching entry. Adding the placeholder twice probably puts the same object, or equal ones, into lbColSel twice. Remove then picks the earlier copy, not the selected one, and the selected copy jumps. Up and down already know saveIndex, so RemoveAt(saveIndex) is the direct fix. For delete, I collect SelectedIndices in place of the selected objects and remove by index. I subtract the count already removed, which assumes SelectedIndices comes back in ascending order. UNDEF entries still do not go back to the available box.

The test should select the placeholder, add it twice and move the first one up two places. Then moving and deleting the second copy must leave the first one, compared by reference, at its position. After the delete the list should hold one fewer item.